Report code queries the database through two parallel helper entry points, the plain ones and the "2" variants, with no clear reason to pick one over the other. Every caller should use the one standard helper so data access has a single path to maintain.

Right now these report routines build a SQL string and a list of DBParam values, then call HelperClass.GetDataSet2 and pass the result to GetDataSetTable, or in one spot iterate its Tables directly. Elsewhere in the project, a Marketing report calls GetDataSetStoredProcedure2 in the same way. The "2" variants sit beside GetDataSet and GetDataSetStoredProcedure. Having two versions means fixes or connection handling can drift between them. Because the call shapes match, I only rename each caller and leave the SQL, the parameters and the row handling alone. I am not adding a wrapper or forwarding layer, since that would keep the duplicate path alive.

I still need to check that GetDataSet accepts the same (string, List<DBParam>) pair and handles date parameters the same way. It must also return every result table for the multi-table WHILE-loop batch, not only the first one. Its behaviour on failure also needs a look, because some callers test for a null table and others read .Rows without checking. I have to update every caller across the project, including the GarletorUtils Rows helper and the stored-procedure caller, before the "2" methods can go. A test should confirm that a parameterised date-range query and the multi-day batch return the same rows and table count through GetDataSet as they did before.